In the library file editor, the Properties item on the edit menu stays disabled even when a highlighted marker is selected, so marker properties cannot be opened. It should be offered whenever the selection carries the marker highlight colour, however the text box reports that colour.

Right now the edit menu's opening code decides whether to enable cmnuEdit_Properties by comparing rtbText.SelectionColor against M_Common.clrMarkerHilite in a Select Case. Color equality in .NET checks more than the ARGB value: a named colour and an unnamed colour with the same components compare unequal. The RichTextBox can hand back the selection colour as an unnamed value built from the RTF, so the case never matches and Properties stays disabled even on text that HiliteMarkers coloured.

Comparing the two colours through ToArgb on both sides tests only the actual colour value, which is what the check means. I prefer that to converting the returned colour back to a named one, and it leaves the rest of the Select Case unchanged. It still depends on HiliteMarkers having painted the text. A test should open the editor on a file with a marker, select the highlighted marker text, open the Edit menu so its DropDownOpening runs, and assert that Properties is enabled. It should also assert that Properties stays disabled on plain text.